The EXIF/GPS handling code in this file is harder to read than it needs to be, and some names are misleading. In the property dump, both latitude and longitude values go through a variable called `lat`. In the waypoint import, the image direction is read into a variable named `alt`. The fraction-to-double conversions carry redundant casts, and the code that builds the coordinate list for writing EXIF uses throwaway temporaries. I want this code tidied so names match what they hold and the arithmetic reads cleanly. Behaviour must stay exactly the same: no change to any value shown, imported or written.

Several spots in this file do GPS work whose names and forms are misleading. When the EXIF properties are listed in the info text, any property named "GPSLatitude" or "GPSLongitude" is cast to GPSLatitudeLongitude and printed through its ToString(). The variable holding it is called `lat` even when it holds a longitude. In the waypoint import, the GPSImgDirection block reads a UFraction32 into a variable called `alt`, the same name the altitude block above it uses, and writes it to the "dir" column. Neither is a bug today, but both mislead anyone reading the code. I'll rename them to `coordinate` and `direction`, which describe what they actually hold.

The fraction conversions for latitude, longitude minutes, seconds and degrees, altitude and direction all cast both the numerator and the denominator to double. Once the numerator is cast, C# promotes the denominator to double for the division, so the second cast does nothing. I'll keep the numerator cast, because that cast is what keeps the division from being integer division. I'll drop the denominator cast. The division stays a floating-point division of the same two values, so the result stays the same. A zero denominator still gives infinity or NaN, just as it does now. I'm not adding a guard for that here, because this is meant to be a pure cleanup and a guard would change what gets written to the grid.

I considered pulling the degrees-minutes-seconds-to-decimal conversion into a shared helper, since the latitude and longitude blocks are nearly identical. That would touch more surface and raise questions about where the hemisphere-ref sign handling goes. For this pass I'll keep the structure as it is and only make each expression read more cleanly. A helper can come later, with its own tests.

In the code that builds the EXIF property list, the rounded degrees, minutes and seconds are wrapped in three separate UFraction32 locals, u1, u2 and u3. Those are then packed into `ufractarr`. A `glon` variable is declared before the latitude/longitude branch, assigned in each branch, and added to `ls`. Nothing reads glon after that. I'll build the array inline from the three new UFraction32 values and pass a new GPSLatitudeLongitude straight to ls.Add in each branch. The order stays the same: coordinate first, then latitudeRef or longitudeRef. The tag stays the same: GPSLatitude when coordtype is CoordinateType.latitude, GPSLongitude otherwise.

Nothing outside these methods should need changes, because all the removed names are locals. The dgv column names "altitude" and "dir", the ExifTag keys and the ContainsKey checks stay as they are. I'll still search the file afterwards for any later use of glon, u1 to u3 or the old `alt` in the direction block, in case one exists beyond the lines I'm editing.

For tests, the goal is to confirm nothing changed. Importing a photo with known GPSLatitude, GPSLongitude, refs, GPSAltitude and GPSImgDirection should fill the same decimal values into the waypoint grid as before, including negative signs from S/W refs. Writing coordinates back should produce the same GPSLatitudeLongitude entries and ref entries, in the same order, for both latitude and longitude. The info dump should still print coordinate properties through ToString().